The spanning-tree output for a VLAN prints the interface's own name as its label, in both the detailed view and the summary row. Real Cisco switches print a zero-padded label such as "VLAN0001", and the lab's output should match that so it reads like a real switch.

Today the detailed spanning-tree block starts with the VLAN's Name followed by a newline. The summary row starts with Name padded to 23 characters. Name is the interface name, which probably looks like "Vlan1" and not "VLAN0001". So the header and the summary column don't match what Cisco prints. Every VLAN already has an Index, and the Root ID priority line already uses it as bridgePriority + Index. Building the label from Index, as "VLAN" plus Index formatted to four digits, gives the right text. I'd rather do that than change Name, because Name probably feeds other commands and the running-config.

The same string is needed in both places, and the summary row still pads it to 23 characters. An index with more than four digits would simply print wider, which seems acceptable. A test should check that "show spanning-tree" on a switch lab prints a line that is exactly "VLAN0001" right after the command echo.